The menu test suite has no check on the garage's discounted purchase. When a race is won with the max-enhance booster, the garage should open on the redirected bike and offer it at 80% of its normal price. Nothing guards this today, so a regression in the name shown, the prices shown or the visibility of the discount block could ship unnoticed. Add a test covering it.

The test helper `OpenGarage` goes to the main menu, switches to `MenuCore.State.PlazaCar`, waits until `m_canChangeState` is set, and returns the `UILogicRemodelFactory` UI. It never sets up the player state a booster win leaves behind, so every existing garage test sees the plain, undiscounted path. I'll give the helper an optional `discountBike` parameter that defaults to -1. When it is non-negative, the helper sets `PlayerRunTimeData.Singleton.UseMaxMotorEnhanceWin` to true, sets `GoPlazaBuyCar` to that index and clears `GoStoryBuyCar` to -1. This keeps callers that pass nothing unchanged. I prefer this to a second helper that would duplicate the menu navigation and the wait.

The new test opens the garage with bike 1 and checks four things. The car name label reads "Sport", which confirms the redirect picked the right bike. Under `mBtnBuy`, the "Discount Price" child's Price02 ends with 3000 and Price01 ends with 2400, the 80% price. The discount block itself is active. I use `EndsWith` because the labels probably carry a currency prefix or markup. The 3000 base price for Sport is an assumption I should check against the bike data. Because the flags live on a singleton, I also need to confirm that other tests reset this state so it doesn't leak between them.